The ads manager misbehaves in several ways. On iOS it always requests the Android ad unit ids, for banners, interstitials and both rewarded video types. A banner set to show as soon as it loads is never marked as loaded, so requesting again stacks a second banner on top, and ShowBanner() and HideBanner() without a position do nothing to it. Replaced banners and interstitials are never released. After a rewarded video closes, the follow-up request is always for coins, whatever type was asked for, and a reward callback can fire again on a later reward.

Every request method picks its ad unit id from the Android fields only: `androidAdsBannerId` in both `RequestBanner` overloads, `androidAdsInterstitialId`, and the two Android rewarded ids. The iOS fields exist but are never read. The fix is a platform check on `Application.platform == RuntimePlatform.IPhonePlayer` at each of those points. I keep it inline rather than adding a helper, so each request still shows which pair of ids it picks from.

The banner issue is in `onBannerLoaded`. Only the hidden branch sets `isBannerLoaded`. When `isBannerShowAtLoaded` is true the banner appears, but the flag stays false. So the next `RequestBanner()` passes its `!isBannerLoaded` guard and builds another `BannerView`, and the position-less `ShowBanner()` and `HideBanner()` ignore a banner the user can see. Setting the flag after either branch fixes both problems, because a shown banner is just as loaded as a hidden one. The comment above that code has to change with it. I also destroy any existing `bannerView` before making a new one. The guard still lets a request through while an earlier banner is loading, or after the fail or close handlers have reset the flag, and in those cases the old view would otherwise be orphaned.

`RequestInterstitial` has the same leak. A fresh `InterstitialAd` is built for each request, but the previous one is never destroyed. I destroy it first, with a null check for the first call.

Rewarded video has three problems. First, `rewardBasedVideo` is assigned only after the early return taken when `RewardBasedVideoAd.Instance.IsLoaded()` is true. If the first request finds a video already loaded, the field is never set, and `ShowRewardBasedVideo` probably dereferences it. I move the assignment above that check. Second, the close handler always calls `RequestRewardBasedVideo(RewardType.COINS)`, so an extra-lives flow switches to the coins unit after one view. I store the requested type in a new `rewardedVideoType` field just before `LoadAd` and request that type again on close. Because the store comes after the early return, a request that finds a video already loaded does not change the stored type. The field defaults to the enum's first value, which is probably COINS, but I should check that. Third, `onCompleteViedeoReward` is never cleared. A later show with a null argument then reuses it, and an old reward can be granted again. I clear it right after it runs, before the UnityEvent listeners, and update both comments to say so.

The unsupported-type branch still keeps the "unused" id and goes on to request. That is outside this task, so I leave it alone. The `RequestBanner(AdPosition)` overload gets only the id fix. Its per-position dictionary logic is a separate path.

A test should set `isBannerShowAtLoaded`, call `RequestBanner()` twice, let a couple of frames pass, and check that "My Game Ads: Banner is loaded SUCCES" is logged exactly once. That shows the second request replaced the first banner rather than stacking another. Then it should call `HideBanner()` and `ShowBanner()` and check that the banner-shown output appears twice: once at load, once from the explicit show. That proves the position-less methods now act on a banner shown at load. Ideally, tests would also cover the callback running only once and the close handler requesting the extra-lives type again.